On maps other than TreeMap, such as a ChoroplethMap, the min and max range labels often come out unformatted. This happens when the first measure column has no format even though another measure does. The range should follow the measure's own formatting, for example "1.50K" and "2.50K".

The code already checks that at least one entry in measureFormats is non-null before it formats the range. For non-TreeMap controls it then takes measureFormats.Values.FirstOrDefault(). That is simply the first value, and it can be null, for example when a dimension column like "region" comes before the formatted measure. In that case mFormat is null, the formatting block is skipped, and minValueFormatted and maxValueFormatted stay null. The existing comment even admits this.

The fix is to pick the first non-null format with FirstOrDefault(i => i != null). The outer Any check already guarantees that such a format exists. The TreeMap branch, which looks the format up through _fieldInfo, stays as it is, and I update the comment to match. I'd also pin this with a test: a ChoroplethMap table with an unformatted "region" column followed by a "sales" measure in Auto number format should give "1.50K" and "2.50K" as formatminvalue and formatmaxvalue.